The revision preview code for documents and reuse blocks asks the file cache for files by released-file-type names. The enum in Rt_EDMS does not have these names yet, so that code cannot compile. The enum needs to accept those names and map each one to the existing released category it stands for, so that previews fetch the right cached file.

The enum in the Rt_EDMS namespace has a few members, among them RFT_ITEMREF, RFT_PNG and EDMS_FILE_RELEASED_AS_RECORDED. That last one already aliases eReleasedFileType_Released. The new document and reuse block preview view models pass TULB_ReleasedFileType.ulb_rft_MainData and ulb_rft_Preview to OfflineFindFirstFilePath. The other preview names (Document, Predefined, DesignSnapshot, OriginalNative, the external reference) probably need to resolve the same way.

I don't want a second enum or a translation layer. That would split the file-type vocabulary in two. Instead I add the names as aliases of existing values, following the EDMS_FILE_RELEASED_AS_RECORDED pattern. Main data, document and predefined map to eReleasedFileType_Released. The design snapshot and original native map to eReleasedFileType_Design. Preview maps to eReleasedFileType_Images. The external reference maps to RFT_ITEMREF. Because several names share one value, switch statements or ToString over this enum may behave unexpectedly, and I still need to check that. The preview code compiles against TULB_ReleasedFileType, so the alias or type name also needs a look. A test should pin that each alias equals its intended underlying value.